The enemy test suites each carry their own copy of the helper that fills a component's empty serialized engine references with child objects, so that it looks the way a prefab would hold it. The copies have already drifted apart: one also stops walking base types at ScriptableObject, and they create the child objects in different ways. I want all of these suites, including the mid-game enemy tests, to build enemy components through one shared wiring behaviour. That way a fix or change to how prefabs are imitated applies everywhere, and the tests cannot quietly disagree about it.

Today the wiring helper exists in at least two forms. In D_EnemiesAi it is an internal static Wire that walks the component's type chain and stops at MonoBehaviour, ScriptableObject or object. For every public or [SerializeField] field that is still null, non-abstract, and either a GameObject or an engine-assembly Component, it creates a new GameObject named after the field, parents it under go, and assigns the child, its transform, or a freshly added component. D_EnemiesLate has a private copy that does not stop at ScriptableObject and creates the child through its own Child helper. In this file the crab, MasterApprentice and ServantBomber setups call Wire unqualified. It still needs a look which copy that resolves to today, but it has to keep compiling once the per-suite copies go.

I am moving the helper into the shared combat test class as C_Combat.Wire and deleting both copies, rather than making D_EnemiesLate and this file reach into D_EnemiesAi. The helper is about imitating prefabs, not about AI, and pointing every suite at the AI suite would tie unrelated tests to it. Here that means qualifying the three call sites. What gets passed in and what gets set afterwards stays as it is: the crab's grab and claw events, the dancing-weapons fields and flash intentions, and the bomber's explosion event.

The edge case to watch is D_EnemiesAi calling Wire with a null GameObject for Character_UpdateGraphicTargetSide. The shared version must behave the way that caller needs whenever no field qualifies, and I should check that. The base-type cut-off should be decided once, deliberately. The existing mid-game enemy tests should keep passing unchanged. Together they should show that the crab's three Hitables, the apprentice's dancing weapons and the bomber's explosion still see the same wired children.